The object-relational tests leave several mapping cases unexercised. These are nullable binary and GUID properties, read-only inverse roles that only queries follow, a simple link table used by a storage with no context, and a class whose key spans two columns. I want the test model to cover them so regressions there are caught.

The abstract test classes give OrClient scalar properties (Solde, Code, Numero) plus collections and a Favori reference to OrEtiquette. OrEtiquette only has Libelle and no way back to its clients, and OrCompteur is the last class in the model. So the tests cannot set Photo or Jeton, cannot query "OrEtiquette e, e.Clients c", and cannot load a composite-key entity. I am adding byte[] Photo and SqlGuid Jeton to OrClient, read-only IList Clients and Fans to OrEtiquette (the inverses of Etiquettes and Favori), and a new OrEdition class with just Libelle. Its key (Annee, Numero) lives only in the mapping, so I document that in a summary.

The inverse roles have no setter because nothing writes through them. They map via a small OrInverseEnLecture subclass of InverseReferenceMapping, and the mapping XML probably needs updating too. Initialiser must also clear OrEdition. The tests should pin down these things. Numero set to null reads back as "", and the row stores NULL for both Numero and Photo. Jeton is only checked locally, because Mono's ODBC sends a Guid as an empty string. Both inverse queries return "Or". Favori works in a DataSetObjectStorage with no context. Preloading OrEdition rows that repeat the value 2024 in one key column still works.